The ship drawing routine in `Ships` uses local names that say the opposite of what the code does. The sign variable called `sternward` points toward the bow. That end gets the raised point and the outward line, and the stern gets the stepped deck and the lantern. `deckU` holds a vertical (V) coordinate, and `masthouse` is just the horizontal position of a mast. Anyone changing the hull shape or the lantern placement is likely to misread it. Please give these locals and their comments accurate names, with identical rendering for every rig, facing and lighting state.

The routine sets a sign, currently named `sternward`, to -1 when `facing` is negative and +1 otherwise. It then builds the hull polygon from offsets of `u` along that sign. The end at +1.1 half lengths rises to `sheer - length * 0.04`, and for the multi-masted rigs a line runs from there out to +1.45 half lengths and upward. That is plainly the bow and a bowsprit. The opposite end carries the stepped deck for the galleon and the lantern at -0.85 half lengths. So the end the code calls "+sternward" is the front of the ship, and the name is inverted. The comments repeat the inversion, because they talk about the "+sternward end" reaching out to the raised point.

Two more names mislead in a smaller way. `deckU` is computed from `sheer`, which comes from `waterV`, and it is only ever used as the second component of a `Vec`. It is a V value, not a U value. `masthouse` is the u position of each mast, passed straight into `Mast` and `SquareSails`. There is no deckhouse involved, and the name sounds like a structure.

I'll rename the sign to `ahead`, `deckU` to `deckV`, and `masthouse` to `mastU`, and update every comment that mentions the old sign name. The code itself suggests another fix: keep the word "sternward" and flip the sign, changing the ternary and every `+`/`-` in front of it. I'm not doing that. It would touch every coordinate expression, and any slip would mirror the hull or move the lantern to the bow. A rename leaves each expression's arithmetic exactly as it is, so the output cannot change. The whole point is readability without a visual difference.

The edge cases are limited to making sure nothing else moves. `facing` equal to zero still yields +1, because the comparison stays `facing < 0`. The sloop's two sail triangles keep their tiny 0.001 and 0.002 offsets from the mast line. These offsets exist only to keep the triangles on either side of it, and they now read as "just ahead" of the mast, which is accurate. The mast spacing for two and three masts, the `masts - 2` rule for the tallest mast, and the lantern offset of `length * 0.05` above the deck all stay as they are. No random values are drawn anywhere in this stretch, so draw order and the random sequence are unaffected.

These are all locals, so no callers should need changes. I'll still search the project for any other mention of the old names in comments or docs that describe ship orientation. The same kind of cleanup is going on in other drawing files alongside this one. I'll keep this file's scope to names and comments so it reviews as a pure rename.

A test should pin down that the rendering is unchanged. The way to do that is to render ships for both rigs, for negative and non-negative `facing`, and with `scene.LightsOn` both true and false. The results should match pixel for pixel against output from before the rename, including the glow the lantern adds at night and during the day. If there is a geometry-level check, it's worth asserting that the bowsprit line starts on the side `facing` points to and that the lantern sits on the opposite side. That guards the meaning the new name now states.